On the geotag wizard's preview page, pressing Next goes straight to the results page and no photo gets a position. The checked, matched photos should get the tracks' positions at their times, with the optional waypoints created, so the results page reflects what actually happened.

Right now HandleNextClicked on the preview page only calls ShowPage with the results page. Its comment says the engine writes the positions, but nothing on this page asks for that, so nothing gets tagged. The preview page fills mPhotoListView with one item per PhotoMatch_t, stores the match in the item's Tag, and checks the item when mMatched is true. The user can change those checks, and only the checked items should be tagged.

I'll walk the list items, collect the Tag of each checked item into a List of PhotoMatch_t, and pass that list to Module1.GeoTagPhotos together with mParentDialog.Options.CreateWaypoints. Only after that do I show the results page. The results page counts mTagged across all matches, so GeoTagPhotos probably has to set mTagged on each photo it actually writes. I still need to check what it does when the user checks a photo whose match failed. This needs a new System.Collections.Generic using. A test should run the wizard on a track and two EXIF-timed photos and assert that both end up at the track's positions at their times.